Rival dialogue and the other character lookups use fixed internal keys (AKIFU..RADEN) instead of the characters' names from the loaded language text. After text loads, charDict should be keyed by the names in that text, so speakers match what players read.

Right now LoadTextData reads the JSON synchronously, fills data and charData, and picks currentFont and currentStoryFont by LanguageGroup(). The doc comment says it deliberately skips GameData.UpdateCharDict, so charDict stays keyed AKIFU..RADEN. TextRivalJson.characters is documented as holding those keys too. The wanted behaviour is for charDict to be keyed by the characters' names from the text. The simplest place to do that is right after charData is assigned, by calling GameData.instance.UpdateCharDict(). Doing it there means callers that read charDict straight after LoadTextData already see the renamed keys.

The rename probably only takes effect on the first load, once keys are no longer AKIFU..RADEN. That needs a check in UpdateCharDict. The comment on LoadTextData and the one on TextRivalJson.characters have to change to say the keys are the names. The rival JSON data probably needs its characters arrays changed from the old keys to the names. A test should load text and check that rivalDialogue speakers resolve in charDict.